Scripted garage tests skip the dialogs. They call methods such as PlayerBuyCar and OnBtnShowRewardedVideo directly on MAIN, even though in the game only a dialog's button triggers them. The scripts should be able to press a dialog's button, which runs its action and closes the dialog. Direct sends of those methods should be refused, so the tests match what a player can actually do.

Today the script's "send" command finds the object, checks that any Button on it is interactable, and calls SendMessage with the method. So "send MAIN PlayerBuyCar" works even when no buying dialog is open, and the dialogs never get their buttons exercised. I will have the scene build each dialog's buttons with a component that records which method it calls on MAIN. The script then needs a "press" command that looks the button up by its path, for example DialogBuying/Yes, and presses it. That way the method fires and the dialog hides. Because the lookup goes through Named, a button in a hidden dialog is probably reported as not on the screen, and that is the behaviour I want.

Pressing alone would still leave the old shortcut open. So Send must refuse any method that some DialogButton is wired to, and print "<method> is pressed on its dialog". A button with a null method only closes its dialog, so it blocks nothing. The tests should pin down three things: pressing a button of an inactive dialog fails, a direct PlayerBuyCar is refused, and after a Yes or OK press the dialog is gone from "show".